The scripted player drives the game in ways a real user cannot. "click NAME METHOD [ARG]" sends the message straight to the object, so a script can call methods behind hidden or disabled buttons, or a track that is still padlocked. A mistyped line, with a missing word or a bad number, throws and ends the run instead of saying what is wrong. Scripts also cannot open a scene by name. Clicks should only do what an on-screen, pressable button would do. Bad lines should be reported and skipped. A "load SCENE" command should exist.

Right now `Execute` splits the line and switches on the first word. "click" resolves the name with `Named` and calls `SendMessage` with `RequireReceiver`. The optional argument goes through `Arg`, which guesses int, then float, then string. Nothing checks that any button on screen is wired to that call, so a script can buy a locked track or press something sitting under an inactive canvas. The result says nothing about what a player could do. "slider" and "toggle" take `GetComponent` on whatever `Named` returns and assign to it directly, with no check that the component exists. "trigger" and "collide" hand possibly-null objects to `Host`. Any `w[n]` past the end of the line, or a number that will not parse, throws out of the whole run.

For click I want to go through the buttons themselves. I scan `Host.AllObjects()` for a `Button` that is interactable and `Visible`. For each one I look at its persistent listeners. A button matches when the target's name equals the given name, or equals it with underscores read as spaces so that multi-word names fit in one token. The method name must also match. If an argument is given, the persistent argument rendered with the invariant culture must equal it. On a match I invoke the button's whole `onClick`, as a real press would, and stop. If nothing matches I print "No button sends METHOD to NAME". Comparing the argument as a string removes any need for `Arg`'s type guessing, so `Arg` can go. This only works if the scene builders wire persistent listeners rather than leaving buttons inert. The builder code now calls `On` for the garage, track select and game manager buttons, and any other scenes still need checking for buttons left unwired.

The padlock case needs care. The padlock is a button built as a child of the locked track's button, so both are visible and both are interactable. Pressing that spot in the game hits the padlock, so I treat a button as covered when any other visible `Button` sits among its children, and I skip it. `Visible` currently takes a `Text`. It only uses `isActiveAndEnabled` and the transform chain, so widening it to `Behaviour` lets buttons use it too. I still bail out early if `Named(name)` is null, and `Named` probably reports unknown names itself, so click should not print a second message for them.

For "load", I look the name up in `Host.Levels`, again also trying it with underscores as spaces. If it is missing I print "No scene named …". Otherwise I call `Host.LoadLevel` and step a frame.

Errors get one wrapper around the switch that catches `FormatException`, `OverflowException` and `IndexOutOfRangeException` and prints "Malformed command:" with the trimmed line. I keep the filter that narrow so that real faults in game code still surface. "trigger" throws `FormatException` itself when the kind is not enter, stay or exit, and it checks this before any lookups. "slider" parses its value before finding the object, so a bad number is reported even when the name is also wrong. "slider", "toggle", "trigger" and "collide" skip quietly when the object or component is null.

Tests should cover several cases. A click on a button under an inactive parent, or on a non-interactable button, should print the "No button sends" line and change nothing. Clicking `trackSelect`'s "TrackCity" should fail while the padlock covers the City Madness button, and its "BuyCityTrackClicked" should succeed. A button should be found by its argument as well as by its method. Lines such as "wait", "frames x" and "trigger a b sideways" should each print the malformed message and let the script carry on. "load" should work with underscored scene names and report unknown ones.